Paged queries in the OpenAccess client can request pages that do not exist. When a caller sets a StartPage later than the first page together with an EndPage below the total page count, the computed last page can run past the real total. Both the synchronous and the async enumeration paths then try to fetch pages that are not there. Fetching should stop at the actual last page.

In the synchronous path, endPage starts at totalPages and is inclusive. When EndPage is set, positive and below totalPages, it is overwritten with StartPage + EndPage - 1. The guard only compares EndPage with totalPages and ignores StartPage, so StartPage 8 and EndPage 5 out of 10 pages gives 12. The async path makes the same mistake with an exclusive bound: its default is totalPages + 1, and the override is StartPage + EndPage with no cap. Both bounds can therefore reach past the last page.

I could extend the if condition to include StartPage, but then an overflowing range would drop back to "every page" instead of stopping at the last one. Clamping with Math.Min keeps the meaning of the override and only cuts off the excess. The cap is totalPages for the inclusive bound and totalPages + 1 for the exclusive one. I'll also update both comments. A test should use StartPage 8, EndPage 5 and 10 total pages, and check that neither path requests a page above 10. It should also confirm that StartPage 1 with EndPage 3 still fetches pages 2 and 3.